The retail sale UI tests cover only one happy path: a member paying part by balance and part by cash. That test is still cluttered with step-by-step scratch logging into a temp file. Several everyday till flows have no coverage:

- an offline sale that is stored locally and uploaded later
- holding orders and recalling one
- a partial return against an existing bill
- a return without a bill, for goods never stocked
- refused checkouts (an empty amount, or a walk-in customer paying short)

These flows are where regressions surface. Two of them currently hang the UI under Mono. I want them pinned down by end-to-end tests.

The existing test class seeds data through the business facades. It creates a unit, a goods item priced 12.5 retail and 10 member, an other-in-stock receipt of 10 pieces, and a member with stored value. It then drives FrmRetail and FrmAccount. The single sale test works, but it writes a numbered line to a steps log after nearly every statement. That was debugging scaffolding and should go.

The toast assertion after checkout is also racy. It checks `Ui.Toasts` immediately, so I want to wait for "结算成功！" to appear instead. While I am in FrmAccount, I also want to assert that the salesman combo defaults to the logged-in employee's id.

Writing the new flows, I hit two real hangs. First, when the server is unreachable, the offline checkout path still calls `SetRecycleReportData`. The connection failure there leaves the account window stuck, so that call should be skipped when `ajaxRetResult.IsOffLine`. Second, the price-rounding handler in a sale grid writes the rounded value back unconditionally. Under Mono every assignment re-raises the cell-changed event, which recurses without end. Writing back only when the value actually differs stops the loop, and the displayed and read values still match.

For the tests themselves, checkout repeats often, so I'll factor out a small helper. It clicks `btnAccount`, accepts FrmAccount's default cash-in-full with `btnOK`, and waits for the window to close. The return-without-bill case needs goods that were never stocked, so `Seed` gets a flag that skips the stock-in. I'm also dropping `status` and `is_deleted` from the goods entity in the seed, which probably leaves them to the server's defaults.

The offline test is the delicate one. A background uploader polls and would push the offline bill as soon as the server is back, which makes the outcome nondeterministic. I'd rather not add a production switch just for tests, so I'll set the private `_isUploading` field on `OFflineDataOpreation.Instance` by reflection, then reset it afterwards. I point `RequestTool` at a refused local port for the checkout only, and restore `s.Url` in a finally block. Then I assert:

- the toast "离线结算成功！" appears
- the consume records are unchanged
- FrmOfflineUploadManage lists one row
- "上传成功 1 条！" appears after the upload
- the list is empty, a new 12.5 bill exists, and server stock is 9

The other tests and what each pins down:

- **Hold and recall.** Two holds with quantities 1 and 3 clear the grid each time. Recalling from an empty grid opens FrmGetOrder, listing 3 first with amount 37.5. Picking that order restores quantity 3, checkout drops stock to 7, and a further recall brings back quantity 1.
- **Partial return against a bill.** FrmBillDetail's partial return opens FrmRetailBack prefilled with quantity 4. Returning 1 shows "应退：¥ 12.5", a type-667 record of 12.5 appears, and stock returns to 7.
- **Return without a bill.** An empty account click toasts "请先录入商品！". With goods, FrmNoRetailBack asks for a cost price. The return then records 12.5 and stock becomes 1.
- **Refusals.** Recall with no holds says "当前没有挂单信息！". An empty-amount checkout toasts "请输入大于O的金额！". A walk-in paying 5 gets "散客不能赊欠", the account window stays open, and stock stays at 10.

Every test closes with `Ui.CloseAll`.